When a project read from a folder of parts is written out as a single merged model, the properties of its objects do not come back when that file is read again. A merged model should keep every object's properties, so a round trip through one file loses nothing.

The writer walks an object's collection members in whatever order reflection gives them. Several members can be views over the same items, so the `seen` and `seenIds` sets put each item under the first member that lists it and skip it after that. For a property section, the first member is probably some view other than the contract's `PropertyList`. The items then land under an element that the reader of `ICpiPropertySection` does not read, and the merged file comes back with an empty or partial property list. I considered dropping the de-duplication, but that would write items twice. I also considered teaching the reader every view, but each property section reads `PropertyList`. The simpler fix is to order the members so that, when the object is an `ICpiPropertySection`, `PropertyList` is visited first and claims every item. The de-duplication then sends the items there, and other objects keep their current order.

The test should read the two-part folder, write the merged model, and read that file back with the same reader. It should then check that the property section holds exactly slab-1, wall-1 and wall-2. I sort the IDs before comparing so that the test does not depend on write order.